The battle time on the final panel ends with a stray trailing dot. A 75.5-second battle shows "0:01:15." because the text keeps the decimal point but drops the fraction. It should read cleanly as hours, minutes and seconds, like "0:01:15", with no dangling separator.

Right now the panel formats TimeBattle with TimeSpan's "g" specifier, which gives text like "0:01:15.5". It then cuts anything longer than 8 characters down to 8. That keeps "0:01:15." with the separator still on the end, so the cut is one character too long. Trimming to 7 characters keeps hours, minutes and seconds and drops the separator. A whole-second duration gives no fraction in "g", so "0:01:15" is already 7 and stays as it is. I'm keeping the simple length check and not switching to a custom format string, so the change stays small. The width only holds while hours are a single digit, and I accept that for battle lengths.

I'll update the comment to say 7 characters and "0:01:15". The final-panel test only checks a "0:00:" prefix now. It should instead match the whole statistic text, ending in exactly two seconds digits and nothing after them, so a trailing dot or fraction fails the test.